In the PVE stage where the goal panel is hidden (expType 6), a goal change level action (action 12) can still be spawned. Its tick then looks for a goal panel that is not there. Stages without a goal panel should not start any goal change, so the level can load and play without breaking.

The test loads the stage and waits until level 4 is loaded and the dialog's yes button exists. It then asserts that expType is 6 and that PVEGoalPanelCtrl/conPanel is absent. What it does not check is whether any level behaviour tied to goals still runs. Action 12 changes goals, and its tick probably looks up the goal panel path. In a stage with no goal panel, that lookup would come back null and fail. The right fix is probably on the spawning side, in whatever code reads the level's action list: when the goal panel is hidden for this experience type, skip action 12. The other option is to null-guard inside the tick, but then the action still runs with nothing to act on, so skipping it up front is cleaner. That spawning code still needs a look.

For the test, the existing assertion that the goal panel is null is a good place to add another check: nothing named BehaviorCtrl/12(Clone) should exist. That pins down that no goal change instance was created. The checks that follow, on act points and rebel health, should keep passing, which shows the fix removes only this one action.